After printing a page (for example to the default PDF printer), the designer window no longer shows what it showed before. Its scroll position has jumped, apparently driven by the printing scale. Printing should leave the designer's view exactly as it was, so users can keep working without having to find their place again.

The state object that undoes the printing setup in SetState restores the DC, then the atom's Parent, then BoundingBox, and only after that calls SetTransform with prevOffset and prevScale. So the atom is reattached to its designer parent while it still carries the printing offset and scale. Reattaching probably makes the parent recompute its extent and scroll bars from the atom's current transform, and that drags the printing scale into the designer's scroll position. I will move the SetTransform call ahead of the Parent assignment, so the atom has its old transform back before it rejoins the parent. That fixes the cause in one place. Resetting the scroll afterwards would only cover up the symptom. Whether assigning BoundingBox after the parent has similar side effects still needs a look.

For the test, the existing print test should record window.Scroll before opening the print dialog and assert that it is unchanged once printing returns, before it waits for the PDF.